Choosing Cross Reference on an operand in the ladder editor does not list where that operand is used. It opens the tag editor with the operand's device selected, which is a different tool. Users expect the command to open the cross reference window, docked in the main window, with the operand in its header and one row per use of the operand across the program. For example, X0 is shown as I0 in English and is listed once for each of its uses on a rung. Without this, users cannot trace how an address is used in the program.

Today ShowCrossReference works out the allocation number for the operand, which is either an allocation number or a tag, and strips its spaces. It then calls SetActiveDevice on the tag editor's active document and refreshes TCEMain. If asked to, it shows and activates TCEGUI, so the user lands in the tag editor. Nothing in this path asks the cross reference component for the operand's uses.

I plan to keep the operand resolution and hand the result to CrossReference.CrossRefManager. I would keep one Form with a CRContainer docked to fill it. The form gets the name the main window looks for when it docks the cross reference window, which is probably the CONST.CROSS_REF_WINDOW value. I recreate the form if it has been disposed. On each call I clear the manager's data and add every open document's PrgFile and Devices, so the list reflects the program as it stands and no stale results remain. I then open the active program in the manager and set the active device. Next I pass the adjusted current operand to CrossRefHeader.DoDataExchange, the same step the header takes for a typed address, and refresh CRMain. The form is shown only when isShowWindow is set. I am not adding a separate lookup routine, because the control already does the searching once it has the same inputs as a typed address.

Other parts need to change with this. The main controller should convert the allocation number to its language-specific form and show the dock container. The dock show/hide code needs a case for the cross reference toolbar. Program files need SIFNodeID and the PLC-device section so devices can be read. The TCE config path should be set even when the WNV4 check is false. A test should type LOD X0, LOD X0 and OUT Y0 and move the cursor to the first contact. It should then run the command and assert four things: the cross reference window is visible, the docked form is named CrossRefWnd, the header reads I0, and the table lists exactly the two LOD uses.